Several controls on the karekod screen still carry designer-default names: the export button `simpleButton1`, the cabinet picker `lookUpEdit1`, and the exit-tab text boxes `textEdit3` and `textEdit4`. These names say nothing about what the controls do, which makes the screen code and the UI tests hard to read. The controls should get descriptive names. The behaviour of the screen must stay exactly as it is.

The UI tests look up controls by their field name as a string. This export test, for example, clicks `Get<SimpleButton>("simpleButton1")` once after choosing the PDF item (index 0) of `cmb_export` and once after choosing the XLS item (index 1). Each time it checks the "Masaüstüne KarekodRaporu… olarak kopyalandı" message and then the file on the desktop. The designer is renaming the button to `btn_export`, following the existing `btn_yazdir`/`btn_listele` style. Because the lookup is a plain string, the compiler won't flag a stale name. The test would only fail at runtime when the field isn't found. So every string reference has to change along with the field. Here that means both clicks must now name `btn_export`.

I'm doing the other renames at the same time: `le_seciliDolap`, `txt_cikisAciklama` and `txt_cikisBarkod`. Those touch the designer file, the control code (including the `le_seciliDolap_EditValueChanged` handler name) and the other test files that use the old strings. I still need to search for any remaining "simpleButton1", "lookUpEdit1" or "textEdit3/4" strings, and probably check that the handler wiring in the designer follows the new name. The assertions on messages, PDF text and sheet contents stay as they are. If they keep passing, the rename really is behaviour-neutral.